In the tree view's CheckImageList editor, the designer is told the property changed before the new check images are actually copied in. Listeners therefore see a stale or empty list. The change notification should describe the finished edit and fire only once the images are in place.

Right now the editor gets the CheckImageList property descriptor and calls OnComponentChanging. It then calls OnComponentChanged straight away, passing tree.CheckImageList and displayImageList. Only after both calls does it BeginUpdate, set ImageSize, add each image by key and EndUpdate. So anything handling ComponentChanged sees the list before the images arrive. The fix is to keep OnComponentChanging where it is and move OnComponentChanged to after EndUpdate, so that the two calls enclose the edit. The arguments can stay as they are. The old-value argument is the same list object the editor fills in place, so there is no earlier value I need to capture first.

The DisplayFieldName editor has the same ordering bug. There, though, the old value has to be read before the assignment. The test for CheckImageList should hook ComponentChanged and record the image count. It should expect exactly one notification, with a count of 2 (Unchecked and Checked).